The desktop switch journey reaches into global application state: it posts its work through the static apartment thread on App, and it depends on the old foreground-activation helper. Now that the worker process is composed from a container and App no longer owns the apartment thread, the journey has to receive everything it uses from whoever builds it. Then it can be constructed in isolation and tested without a running App. Its behaviour must stay as it is: one drive at a time, the latest target wins, and the foreground is seized before and after switching.

Today DesktopSwitchJourney takes only a ForegroundActivator in its constructor. It reaches the apartment thread through App.ApartmentThread in two places: AimAt posts DriveTowardLatestTarget outside the lock, and the method returning the settled Task posts settled.SetResult so the task resolves once everything already queued has run. The static throws when the composition root hasn't installed the apartment, and App is going away as the owner of that apartment. The worker's App now just hosts what the bootstrapper composes. So the journey has a hidden dependency that no longer resolves.

I'll inject an IApartmentThread through the constructor next to the foreground dependency and store it in a readonly field. I'll also switch from ForegroundActivator to ForegroundSeizer, which DesktopGrid and AppShell now carry. The calls stay the same: Seize() before each SwitchTo, and Seize() once more after the drive loop ends. I could resolve the apartment lazily, for example by passing a Func<IApartmentThread>. That would only rebuild the static lookup under another name. Constructor injection matches how DesktopGrid now receives its IApartmentThread, so the grid can pass its own instance straight through. The lock discipline doesn't change. Posting still happens outside _lock, so the apartment thread never waits on a lock held while posting, and the _driving flag still keeps a second drive from starting.

The construction site, probably in DesktopGrid, has to pass both the seizer and the apartment thread. Any remaining references to ForegroundActivator or App.ApartmentThread elsewhere still need a look. Tests can now use a fake IApartmentThread that queues posted actions and runs them on demand. A test should check that several AimAt calls made before the queue drains produce switches ending on the last target. It should also check that the settled task completes only after earlier posted drives have run, and that Seize is called before each switch and once at the end.